The cover-sheet form still resolves its caption translations through the ObsalixKernel namespace, even though the kernel is now known as InstromKernel. The same stale references sit in the distribution-plan management window and its edit dialog, the form selection dialog, and both parts-list screens. Every one of these calls, `Anwendung.Translate` and the `Hinweis`/`Rueckfrage` prompts included, should go through InstromKernel. Then the forms build against the renamed kernel and show their translated labels, headers and buttons as before. Behaviour and the German source strings passed to translation stay exactly the same.

In `Page_Loaded`, the cover-sheet form sets every caption through `ObsalixKernel.Anwendung.Translate`. That covers the text labels for customer, plant designation, manufacturer/company, project name and number, installation site, responsible person, created and last edited, and comment. It also covers the `Content` of the approval, telephone, fax and email labels. The hersteller label joins two translations with " / ". After the captions comes the branch that leaves data fields blank when no project is open, and that part is not affected. The only problem is the qualifier: the kernel is referred to as InstromKernel now, so each call has to name that instead.

I'm doing a plain qualifier swap, not a local alias or an Imports line. The sibling files follow the same pattern. Some of them write `Global.ObsalixKernel…` fully qualified and others use the bare name, and I'm keeping whichever form each file already has. That keeps the change mechanical and easy to review, and it avoids any new ambiguity between a project-level import and a type in scope. A shared helper for "translate this caption" might be tidier, but it goes beyond a rename. It would also change the look of dozens of call sites without any need.

Edge cases are few, but I want to keep them intact. The German keys, including the umlauts in strings like "Löschen" and "Übernehmen", must not change. The translation lookup probably depends on them matching exactly. The delete prompt in the distribution-plan window translates a string containing `{0}` and then calls `Replace`, so the key text must stay byte-identical. The edit dialog passes "Sie müssen eine Bezeichnung eingeben!" to `Hinweis` untranslated, and this change should leave that as it is rather than quietly adding a `Translate`.

The other files that need the same swap are the distribution-plan management window, the edit dialog, the selection dialog, and both parts-list views. I still need to search the whole project for any remaining `ObsalixKernel` references, in XAML or resources as well as code. A test should load each of these forms with a known language and check that the captions equal what `InstromKernel.Anwendung.Translate` returns for the unchanged keys. It should also check that the delete prompt still receives the plan name substituted for the placeholder.